The test that checks Options → Cancel leaves settings alone assumes the "display XML paths" option starts off. When it starts on, the test fails even though Cancel works correctly. It should pass whatever the starting value is, so it only fails on a real regression.

Right now OptionsCancelKeepsTheSettings opens the Options dialog and ticks chkDisplayXmlPaths, then clicks Cancel. After that it asserts that Form1.ProcessXmlPaths is false. That only proves something if the option was off to begin with. CleanHome probably resets user state, but I shouldn't assume every default leaves ProcessXmlPaths false. If the option starts true, setting the box to true changes nothing, and the false assertion fails even though Cancel behaved correctly. The paths variable is also initialised to True for no clear reason.

I'll record Form1.ProcessXmlPaths after the file is open and before the dialog is shown. Then I'll set the checkbox to the opposite of that value, so the dialog always holds a real pending change, and assert that the value after Cancel equals the recorded one. The test then pins exactly one thing: Cancel throws away an edit, whichever direction the edit goes. Both variables are captured inside the harness callback, so they need no initial values.